On Mono, editing a name in the config grid leaves its leading spaces and its colour marking stale. CellValidated fires there before the edit is committed, so the handler sees the old value. The cleanup and colouring should apply right after an edit on both Mono and .NET.

`dataGridViewConfigData_CellValidated` removes leading spaces, keeps trailing ones, and colours the cell green or black. It is wired only to `CellValidated`. The existing test comment notes that Mono raises that event before committing the edit, so on Mono the handler works on the previous value. The test hides this by setting `grid(2, 1).Value` directly and raising `OnCellValidated` by hand, so it never checks the real editing path. I will also attach the handler to `CellEndEdit`, which comes after the commit. A value-change event looks like an option, but the handler writes the value back itself, so it would probably fire again and risk re-entrancy. `CellEndEdit` avoids that.

On .NET the handler will now run twice per edit. It must be idempotent: trimming an already trimmed string changes nothing, and the colour decision should come out the same. That is worth confirming when I look at the handler body. The test should go through the real editing control. It types "  A1-B " and calls `EndEdit`, then expects "A1-B " and green. It then uses `BeginEdit(True)` to type " A1" and `EndEdit`, and expects black, with no manual event raising.